The scene text dump lists the scene name, every non-empty SpriteText and the UI controls, but it says nothing about icons. Icons carry no text, so anyone reading the dump cannot tell which ones are on screen. Icons the scene currently shows should appear in the dump alongside the text lines.

Right now the dump loops over every SpriteText from FindObjectsOfType and prints "text name: content", with newlines shown as " / ". Icons have no SpriteText and no useful art to inspect, so they never show up. The scripts also seem to hide an icon by moving it far from its parent rather than disabling it, so an icon object's presence alone does not mean it is visible. I'll instead walk every Transform. If it has a SpriteText with non-empty text, it prints exactly as before. If it has no SpriteText, its name ends with "Icon", and its localPosition magnitude is under 250, it prints as "icon name". A SpriteText with empty text still prints nothing.

The 250 cutoff is a guess about how far aside the scripts push hidden icons, and that still needs checking against the actual hide offsets. Relying on the "Icon" naming convention is probably fragile too. The order of the text lines may change because they now come from the Transform search. A test should show a visible icon listed, a moved-aside icon left out, and text lines unchanged.